The printer settings page can't really be used right now. It can't be opened with the app's settings already bound to it, and it has no way back. Its labels open nothing, because the pickers behind them are hidden. Users need to get to the page from the hub with their current settings, choose connection, Bluetooth device, ribbon colour, speed and darkness, and return.

Today the page's code-behind has only the default constructor. That constructor calls InitializeComponent and expects the BindingContext to come from elsewhere. The file also imports namespaces that no longer exist: View_Models and several Services namespaces. The view models now live in AllaVan.ViewModels, and the hub, MainPage, holds a SettingsViewModel. So I'll add a constructor that takes a SettingsViewModel, chains to the default one, and sets it as the BindingContext. I'll also trim the usings down to what the page actually uses. I'm chaining rather than duplicating so that InitializeComponent still runs exactly once.

The XAML probably wires up click handlers for the back button and the tappable labels, and those handlers need to exist here. Back pops the modal. The page is pushed modally, so PopModalAsync on Application.Current.MainPage.Navigation is the matching call.

The pickers are hidden, so each label handler just calls Focus on its picker, which opens the native selection dialog. That's simpler than building custom popups.

I'm also adding AutoClosePage so the view model can close the page after, say, connecting. It may be called from a background thread, so the pop is marshalled through Device.BeginInvokeOnMainThread.

A test should open the page from the hub, tap each label, confirm the right picker opens, and check that back returns to the hub with the settings unchanged.